Messages in sequence diagrams only keep activation bars laid out correctly when both ends sit on an ordinary lifeline. Other lifeline kinds that share the same base do not have their bars relaid out when a message is bounded or rebuilt, so geometry goes stale. Messages also edit an activation bar's list of associated actions directly, so the bar cannot react when a message attaches or detaches. Messages should work the same on every lifeline kind. Attaching and detaching should go through the activation bar. Placeholder resolution should keep working with the diagram's current lookup API.

The message class links two activation bars, fromActivationBar and toActivationBar. Whenever either end is reassigned, the class reaches into the old bar's AssociatedActions collection to remove itself and into the new bar's collection to add itself. The same direct collection edits happen in the cleanup method, in RemoveFromParent and in AddToParent. When the bounding rectangle is computed, the code asks each endpoint's container to run UpdateActivationBars, but only if that container is a ConcreteUmlLifeline. After that relayout the rectangle is rebuilt from the new bar bounds.

The layout bug comes from that type test. Lifeline kinds that share the lifeline behaviour but are not ConcreteUmlLifeline itself fail the check. For them the relayout is skipped, and the rectangle is built from bar positions that may be out of date. The right test is against the common base, ConcreteUmlBaseLifeline. It probably owns UpdateActivationBars, so every lifeline kind, including the plain one, gets relaid out. I still need to confirm that UpdateActivationBars is declared on the base and is not only on the derived class.

For the associated actions, I would rather not keep mutating the collection from outside. The activation bar should own that bookkeeping through methods such as AddAssociatedAction and RemoveAssociatedAction. That lets the bar guard against duplicates, update its own extent or notify its lifeline, and it lets the collection become read-only to outsiders. Wrapping the existing collection in a helper on the message side would leave every other caller free to bypass it, so the methods belong on the bar. I need to find every other place that touches AssociatedActions directly and move it over too, probably in the lifeline and activation bar code.

Placeholder resolution currently calls diagram.GetItem with the placeholder's Uid and casts the result to ConcreteUmlActivationBar. I am moving it to diagram.GetElement, which is the lookup the diagram should use for elements. I still need to check that GetElement returns the activation bar for that Uid and not some wrapper, or the cast will fail at load time. Reassigning through the FromActivationBar and ToActivationBar setters already detaches the action from the placeholder and attaches it to the real bar, and that behaviour stays in place.

There are edge cases to watch. RemoveFromParent and AddToParent still dereference fromActivationBar and toActivationBar without null checks, exactly as before. I am not changing that, but the new bar methods must accept being called more than once. That matters because undo and redo may remove and then re-add the same message. Removal of an action that is not in the list should be harmless. When both ends sit on the same lifeline, UpdateActivationBars runs twice on that container, as it does today. The relayout is also still skipped for any container that is not a lifeline at all.

Tests should cover a message between bars on a non-plain lifeline kind. After bounding, the bars should have been relaid out and the rectangle should match their new positions. Other tests should check that reassigning an endpoint leaves the action only in the new bar's list, and that a RemoveFromParent followed by AddToParent leaves each bar listing the action exactly once. A final test should load a diagram with placeholder bars and check that both ends resolve through GetElement to the real activation bars.